Today the login page, which takes a PIN from 10000 to 11000, is not part of the normal start: after the splash and permission prompts the app goes straight to the measurement page. Login should be shown on the first start. After a successful login, later starts should skip it and open the measurement page directly.

Once the app shows the login page on a fresh start, every scripted run that begins in an empty folder stops at that page. The German-language test drives the host with "yes", "wait 3", then "ok" and "menu Settings". Those steps assume the measurement page and its "No user is chosen" dialog come up right after the splash. With login in the way, the "ok" and the menu command would hit the login page instead, and the language would never be picked. So the first run needs to enter a valid PIN, 10000, tap btnLogin, and wait 0.5 before it dismisses the dialog and opens Settings.

The second run of the same folder stays as it is, with "wait 3" and then the menus. That relies on the login being remembered across a restart, and the login test pins exactly that. I use the same prefix the settings, reconnect and start tests use, so the scripts stay consistent.